The screw drawing element type is being renamed from SOLLAVOScrew to SFSScrew. This file still declares its screw list and creates screws under the old name, so it needs to follow the rename. Otherwise it stops compiling and drifts from the other screw-layout elements.

This element keeps a _screws list of SOLLAVOScrew. It recolours every entry when the result colour changes. Its update first calls Clear(), then rebuilds the list and adds one screw per parallel row up to NbParallelScrewRows. The screw drawing type is getting a new name, SFSScrew. The sibling screw elements, including JBCScrews and the others that keep an mScrews or Screws list, move to it as well. Once the old type name is gone, every reference here becomes a compile error.

The fix is a plain type rename at four spots: the field declaration, the foreach in the colour handler, and the two constructions in Update. Behaviour does not change. The same properties (Screw, OffsetX and the rest) are still set. I am not adding an alias or a subclass under the old name, because that would leave two names for one drawing element. I still need to check for leftover references in files I haven't touched. A local like offsetSOLLAVOScrew in a sibling file only contains the old name and is not a type reference, so it can stay. A build, plus a check that the screws still colour and lay out as before, covers this.